The Living City Initiative section of the generated XML breaks when the taxpayer's own free-text entries contain characters such as an ampersand, a double quote or angle brackets. This applies to the qualifying premises address, the identifier, the aggregate qualifying expenditure details and the reference number. These values go into attribute values verbatim, so the output can become malformed and fail to load or submit. These self fields should produce well-formed output whatever the user types. This matters in every place the section is built: the output, the previous-result and the final-query paths.

Right now the code builds the LivingCityInitiative attributes by plain string concatenation. It writes each non-empty value between double quotes after checking Trim().Length > 0. The numeric values go through ToString(), which is harmless. The text fields straddressQualPremisesSelf, stridentifierSelf, straggQualExpendDetailsSelf and strrefNumberSelf go in raw. An address with an ampersand, or any value containing a quote, ends the attribute early or produces an invalid entity. The whole document then becomes unparseable.

The project already has GlobalFunction.ChangeText. It is probably the text-cleaning or escaping helper used for other user-entered strings, so I'll wrap these four values in it rather than hand-rolling replacements or reworking the concatenation into an XmlWriter. A rewrite would touch far more than this fix needs. I should check what ChangeText actually does with quotes and ampersands, because that decides whether this is enough. The same four attributes are built in three places: this output method, the strPrevResult builder and the strQueryFinal builder. All three must change together, or the section would be escaped in one path and raw in another. The matching Spouse fields are concatenated the same raw way. They probably need the same treatment and still need a look.

A test should feed each of the four self fields a value containing &, ", < and >. It should then check that the resulting fragment parses as XML and that the attribute values round-trip to the original text. Values that are empty or all whitespace should still be skipped entirely.